The storage helper extensions no longer fit the writer API. Object updates on the writer now need the object's previous last change, and changesets are recorded through a call that also takes per-object items. The helpers that save a bare object or a bare changeset must keep working without making their callers supply these new values.

Each object helper wraps the object in a DChange with Old set to null and hands it to the storage or to a pooled writer. The storage-level UpdateObjectAsync now probably needs a previous-last-change value next to the change. The changeset helper still calls AddChangesetAsync, which no longer fits; the path that writes a changeset is UpdateChangesetAsync, which takes a list of (change, lastChange) items. Since these helpers already present the object as having no old version, passing 0 as the previous last change is consistent: it is what a newly created object would have. I will note that in the summary. I should still check how the object updater treats 0 for an object that already exists, because these helpers may be called on such objects.

For the changeset helper I pass an empty item list. The writer then stores the changeset and makes no last-change updates, which matches what the helper did before. The id it returns is discarded, as before. Tests should check that a helper-saved object reaches the updater with 0, and that a helper-saved changeset is written with no last-change calls.